The two cloud save action pages in workflow handling (save to cloud and save to SharePoint Online) no longer build against the current project. They still use old member names for the action type and workflow mode, an old name for the SharePoint Online cloud service type, and an unqualified `FileType` that is now ambiguous. Until they build, the workflow UI core cannot be compiled or shipped. Both pages should build again and behave as before: they restore the settings being edited when the user comes back, and they still find the stored SharePoint Online tokens.

Both view models start `OnViewLoaded` by asking `navigationDataStore.GetState(this.EnumActionType, this.mode)` for the incoming navigation state. Neither `EnumActionType` nor the lowercase `mode` member seems to exist on `WorkflowActionPartsBaseViewModel` any more. The store's `GetState` takes a `WorkflowActionType` and a `WorkflowMode`, and the base class probably exposes these as `ActionType` and `Mode`. I'll pass those. The `switch` in `OnViewLoaded` still branches on its own `mode` parameter, so that part is unaffected.

The SharePoint job builder looks up the stored cloud setting with `CloudServiceType.SharePointOnline`. The enum now uses `SHAREPOINT_ONLINE`, which is the same member the file action setting view model is moving to, so I'll use it here too. The fallback stays as it is. When no SharePoint entry exists, both tokens become empty strings rather than null and the job is still built. `FileType` now resolves to more than one type. Like the sibling files, I'll alias it to `Elravo.UI.Core.ValueObjects.FileType` instead of qualifying every use.

`NavigationDataStore.GetState` currently always returns null, so the pages need their own way of deciding whether the user came back or arrived for the first time. I considered putting that logic inline in each `OnViewLoaded`, but both classes need the same rule. Instead I'll make both classes `partial` and add a small private `GetState(State?)` in a separate file next to the `State` enum. It uses the recorded state when there is one. Otherwise it returns `Back` if `CanLoadBeingEditedParameters()` is true, and `Forward` if not. That keeps this file's change to renames, the alias and the `partial` keyword. I still need to check that `CanLoadBeingEditedParameters` is reachable from both classes.

Tests should cover three things. First, in Create mode with no recorded state, a page that holds settings being edited restores them, and a page without such settings starts from defaults. Second, when a `SHAREPOINT_ONLINE` cloud setting exists, its refresh and access tokens reach the built job. Third, when no such setting exists, the tokens come through as empty strings and the job is still built.